The character view model has unused using directives, and its Flavor property is typed with a bare `Text`. That name becomes ambiguous once the CharacterStory and checker namespaces are in scope. We want the unused imports gone and Flavor's type to be unambiguous, so the UI assembly compiles cleanly and reads clearly.

The view model imports several namespaces, among them the CharacterStory value objects, store, store model, table and user data model, plus `UI.Scripts.Checker`. As far as I can tell, nothing in the body uses them. The body does expose `Flavor` as plain `Text`, resolved through `Program.Scripts.Domains.Character.Flavor`. In this code base `Text` and `Character` are common type names across namespaces, so a bare `Text` depends on which namespaces happen to be imported. That is fragile.

I'll drop the unused imports and write Flavor's type fully qualified as `Program.Scripts.Domains.Character.Flavor.Text`. I'm not adding a using alias here because only one member needs it. The interface declaring `Flavor` and the Library view model implementing it should get the same qualified type so their signatures match. Other view models can get `Character` aliases where that name collides. A successful compile is the main check, plus confirming that Flavor still returns `_character.Flavor.Text` unchanged.